When a robot is opened, the editor windows already open (pose, servo, gyro, contact space, joystick, scenario) keep showing the previous robot, or nothing if they were opened before any robot. Running trace lines also keep going. Opening a robot should rebuild those windows for the new robot and stop the trace lines.

RobotOpened in this form walks the MDI children when a robot opens. Today it only calls ChangeMinMax on FormPause, then handles FormControlPad. So a pose editor keeps the previous robot's joint panels, IK combos, motion data and file names. Servo, gyro, space, joystick and scenario windows are left untouched. ChangeMinMax only adjusts limits, so it doesn't cover any of that. Adjusting each window field by field would be fragile. Instead I give each window a ResetView that calls Module1.NonRobotClear, clears what its Load built, and runs Load again. The pose and joystick views also drop their unsaved-change flag, since those changes belonged to the old robot. I then call ResetView on every open window of those six types.

The trace lines were not stopped, since RobotOpenInit unchecks chkTrace in FormControlPad with its handlers detached. Now RobotOpened calls Module1.ddp for each index below Module1.TraceLines itself. RobotOpenInit unchecks the box with its events disabled, so it only changes what the box shows. Its comment needs to say so. Tests should open each window before any robot is open, then open a robot and check the combos, lists and joystick save reflect the new robot. They should also check that opening a robot stops the trace lines even without the control pad.